The BOM window's grid context menus and its create-phase and create-BOM actions do not line up with the code that calls them. The menu builders pass a `checked_` flag that the item helper does not accept, and some callers create a phase or BOM without saying whether to refresh. The menus should build again, keep their separators, and new phases and BOMs should refresh the grids unless a caller opts out.

`RibbonMenuItem` is a static helper. It builds a `DXMenuItem` from a caption, the ribbon button's SVG image, a click handler, and the optional `beginGroup` and `enabled` flags. The parts-grid menu code now passes `checked_: true` on items such as "Copy" and "Undo Process Order". Those named arguments do not match `beginGroup`, so the calls fail to compile. I am renaming the parameter to `checked_` and keeping it wired to `BeginGroup`, so those items still start a new menu group. The name is unclear for what it does, but renaming every caller would touch more code. I am also dropping `static`, which probably matches how the other partial-class code expects to use it. All callers live inside the class, so an instance method works for them.

`CreateNewPhase` and `CreateNewBOM` both require `refresh`. Giving it a default of `true` lets callers such as menu handlers call them briefly. Existing explicit callers keep their behaviour. Any positional call that passes only a name still has to pass `refresh`, and I need to check for those.

A test should check that items built with `checked_: true` have `BeginGroup` set, and that items built without it do not. It should also check that `CreateNewPhase()` with no arguments refreshes the phase grid.